Sprite setup code in the game still carries small bits of noise and magic values. Swarmer textures are set up with a bare 32 as the frame width, even though the swarmer class already knows its own frame width. There is also a redundant float cast in the shield fade and extra parentheses in an impact check. This is a behaviour-preserving tidy-up: the values should come from one named source so that changing the sprite size later cannot leave copies out of step.

In this file the code that picks a swarmer texture calls SetTexture with a literal 32 as the frame width, and it does this in two places. The swarmer class keeps its own SingleFrameWidth and uses it for the same purpose. If the sprite sheet changes, these literals would quietly cut frames at the wrong width. So I want both calls to use Swarmer.SingleFrameWidth. I still need to confirm that it is accessible from here and that it equals 32 today, so that nothing on screen changes. The shield fade divides (float)_RemainingHits by (float)_TotalHits. The second cast adds nothing, because the numerator is already a float and the division is floating point either way. The HandleImpact guard also has a doubled set of parentheses. Neither edit changes behaviour.

This belongs to a broader cleanup in nearby code. Other places replace hard-coded render layers with named ones. They swap a magic 600 for Player.BaseY. They drop compound-assignment-inside-expression oddities such as FrameNo = (FrameNo += 1) and fix the InvulerabilityFlashCycle spelling, so every reference to it has to follow. No test targets this directly. A quick playthrough should be enough to check that swarmer frames still animate correctly and that shields fade step by step as they take hits.